The vertical-division custom rows in this panel store their pattern text box under the name "read", which is misleading: the box holds a mullion pattern such as "0,1,0", not a read-only value or anything being read. A few other locals are also confusingly named: the trash-icon inset is called "p4", and the default row height is called "defaultHModel" even though it is in display units, not model units. Rename these so the code says what they are, with no change in behaviour, so the next person editing the custom-division logic isn't misled.

Right now each single-story custom row lives in _vertCustomRows as a tuple of (ZNumberField h, TextBox read, Drawable grip, TableRow row). The multi-story list _vertCustomMultiRows has the same shape with a ZSegment scope added. The TextBox is built in BuildVertCustomFlatRow and BuildVertCustomMultiRow as a local called readBox, with placeholder "0,1,0". Its text feeds the VertCustom, GroundVertCustom and TypicalVertCustom lists as the pattern string, and becomes null when blank. Nothing about it is "read". The name is just unclear, and anyone reaching for r.read.Text in the settings-building code has to work out that it means the pattern.

So the fix is a rename and nothing else. The tuple element becomes pattern in both list declarations, and the locals become patternBox. Every access follows: the two Rebuild methods that snapshot (r.h.Value, r.pattern.Text), and the three Select projections in the settings object. C# tuple element names are only compile-time labels. The underlying Item2 is the same, and the constructor type arguments on the right-hand side are unnamed, so they don't need touching.

I'm renaming rather than pulling the rows into a small record class. A class would be cleaner long term, but it would reach into every place that deconstructs or builds these tuples. That is more churn than a naming fix justifies. Renaming keeps the data shape identical and the change easy to review.

Two other names get the same treatment while I'm here. In the delete-button paint handler, p4 is the offset that centres the 16-pixel trash icon inside the drawable, computed as (d.Width - ico) / 2. inset says that directly. In the defaults-loading code, defaultHModel holds 96 when unitIndex is 1 and 96 * 25.4 otherwise. The comment above it says this value is in display units, and it is passed straight into the Build*Row helpers as a field value, not through ToModel. So "Model" in the name is actively wrong, and defaultHeight fits.

Edge cases are limited to making sure no access is missed. Because the tuple element name is part of the field's declared type, any leftover .read would fail to compile rather than misbehave quietly. The compiler catches gaps inside this file. Code elsewhere probably doesn't touch these private fields, but a project-wide search for ".read." against these lists is cheap and worth running. The deconstruction in the Rebuild loops uses positional names (h, p) and (h, p, isGround), so it is unaffected.

Behaviourally nothing should change. A test, or a quick manual check, should confirm that patterns typed into single-story and multi-story rows still show up in the settings object exactly as before. Blank text should still become null, and ground and typical rows should still split by scope index 0 versus 1. Rows should survive a table rebuild with height and pattern intact, and the default row should still get 96 or 2438.4 depending on the unit index. The trash icon should still draw centred.